Every test that boots into a synthetic game level repeats the same boilerplate. It registers a scene builder with the engine host and then hand-appends a matching Level entry to GameManager.m_gameLevels. Each builder also wires a level manager object the same way, with a GameplayManager, InputManager, a sound manager with no sources, the level name, an optional next level and a UI camera. This duplication is spread across the chase, driving, car mission, prison, stage and player-mode tests. It is easy to get subtly wrong, and it makes new level tests tedious to write. I want registering and constructing a test level to be a single call each.

Right now BootIntoCarLevel calls EngineHost.AddScene(6, Scene, BuildCarLevel). It then rebuilds m_gameLevels by concatenating a new Level with levelId 6, levelType Game and the same name. Other tests do the same thing through a List or Append. The registration is really one operation, though: the scene loader and GameManager must agree on the same id and name. So I'll fold it into a TestGame helper that takes the index, scene name and builder. That keeps the two records from drifting apart. BuildCarLevel creates the GameObject and adds LevelManager_6_4, GameplayManager, InputManager and HypeSoundManager with an empty m_sources array. It also sets levelName and attaches a Camera on a "UICamera" child. That belongs in a generic builder on ExampleScenes, parameterised on the LevelManager subtype and an optional next level. Some tests set m_nextLevel to "MainMenu" and others, including this chase test, leave it unset, which maps to null.

Callers still need the GameplayManager to install sequences. I'll fetch it with GetComponent instead of having the builder return a tuple, so the helper returns just the level manager. The builder must add the GameplayManager to the level's own GameObject for GetComponent to find it. The existing assertions, that levelManager appears and reaches currentSequenceId 1, stay as they are. Those assertions are what should catch any wiring the helper forgets.